Containers set to start from the top-left, top-center or top-right position enter from the wrong place. Top-left starts at the middle-left point, while top-center and top-right start below the screen. All three should start above the screen, offset horizontally to match their names.

The switch on initialPosition sets container.anchoredPosition to an offscreen starting point. The middle-left case uses (-1000, 0), so the horizontal offset means left and a zero vertical offset means middle. Under that convention the top cases are wrong. TopLeft is (-1000, 0), which is the same as MiddleLeft. TopCenter is (0, -1000) and TopRight is (1000, -1000), and both have a negative y, which puts them below the screen. This is probably a copy-paste slip. The fix gives all three top cases a y of 1000 and keeps their x values of -1000, 0 and 1000.

I keep the 1000 magnitude that the other cases use rather than work the offset out from screen size, so the change stays small and consistent. I still need to look at the bottom cases further down to check that they use a negative y. A test should set each top option and check that the starting anchoredPosition has a positive y and the expected x sign.